The error list tests and the PDF splitter tests work out their console and upload work folders when the test class is first loaded. That can happen before the test environment's root is ready, so the paths may point somewhere other than the test sandbox, or at a folder that does not exist yet. These paths should be resolved inside the sandbox at the time each test uses them.

Right now `Console` in ErrorListTests is a static readonly field. It takes the directory of `PathConfig.CreateInstance().ConsoleFile` once, during type initialisation. `Ready` in SplitterTests is an instance field set from `UploadWorkFolder` in its initializer. Both read PathConfig before any test body runs. `RowsAreKeptWithinTheLimitSavedLoadedAndDeleted` only checks `TestEnv.Root` after `Console` has already been fixed. The trouble is probably the order: PathConfig most likely builds its folders from whatever root is in effect, and touching `TestEnv.Root` may be what sets that root up. Reading PathConfig before `TestEnv.Root` is touched can therefore freeze a path outside the sandbox.

I'll turn both into getters so they are read at the point of use. The `Console` getter asserts `TestEnv.Root` first, so the environment is in place before PathConfig is asked, and it creates the folder. That way the row test can assert the folder exists instead of just checking the root. `ExportZipEntriesAreNamedRelativeToTheirFolder` uses `TestEnv.Root` directly with no earlier assertion, so it needs its own `Assert.NotNull` ahead of `Path.Combine`. Creating the folder with `Directory.CreateDirectory` is harmless when it already exists. A good test checks that each path sits under `TestEnv.Root`.